The JPEG encoding and compression blocks in this QR display payment gateway class are hard to read. Every copy uses numbered local names such as memoryStream2 through memoryStream15, encoder2 through encoder8 and encoderParameters2 through encoderParameters8. The numbers mean nothing and make the near-identical blocks look different from one another, which makes them harder to compare and review. I want these locals to have plain, consistent names in every block: the Aglient path, the I2C path and the later resized6–resized9 paths. Behaviour must stay exactly the same, and the bytes sent to the display must not change.

Each display path does the same work. It saves a resized bitmap (resized1, resized6, resized7, resized8 or resized9) into a MemoryStream as a plain JPEG to get jpegBytes. Then, if Global.f.imagesize is positive, it loops. On each pass it saves the image again into a fresh MemoryStream, using a JPEG codec picked by FormatID and an EncoderParameters holding Encoder.Quality set to the current quality. It lowers quality by 5 each time and stops once the compressed array fits within maxBytes. The logic matches from block to block, but the locals carry suffixes: memoryStream2/3, memoryStream4/5, memoryStream8/9 and so on up to 15, with encoderN and encoderParametersN beside them. The suffixes only count how many such variables appear in the method. They tell the reader nothing, and they hide the fact that these are copies of one idea.

I'm going to rename them in place. Each stream becomes stream, each codec variable becomes encoder, and each parameter object becomes encoderParameters. This is legal because every one of these locals is declared inside its own using block or inside the do-loop body. Their scopes are siblings, not nested in each other. The first using block that produces jpegBytes closes before the compression loop's using block opens, so two declarations of stream in the same path don't overlap. The same holds for encoder and encoderParameters, which live only inside the loop's using block.

The risk is C#'s rule that a nested local can't share a name with a local in an enclosing scope of the same method. Before renaming, I need to check that no outer block around these regions already declares stream, encoder or encoderParameters. That includes a method-level variable, a using statement wrapping the whole branch, or a variable captured further out. If one exists, the compiler will reject the rename there, and that block would need a different name. The lambda parameter codec stays as it is and doesn't clash.

I'm choosing a plain rename over pulling the repeated save-and-shrink loop into a shared helper, even though the duplication invites one. A helper would change control flow and error handling across several display paths and would need its own review. A rename gives the readability gain with no change in behaviour, and it makes the copies look identical, which makes a later extraction easy to check. Other numbered locals probably remain elsewhere in the method, such as the missing memoryStream6/7 and encoder4 numbers, along with counters like compressedImageBytes2 through compressedImageBytes5 and resized1 through resized9. I'm leaving those alone in this pass, because some of them may share a scope where identical names would collide.

Nothing outside this class should need to change, since these are private locals. The receivers, the quality step of 5, the maxBytes comparison and the order of calls all stay the same. The only places to update are every use of each renamed variable within its own block, meaning the Save calls, ToArray calls and the Param[0] assignment. Missing one would fail to compile, which makes the rename easy to verify.

For testing, the main guarantee is that the project builds. Beyond that, a check should pin down that, for a fixed input bitmap and a given Global.f.imagesize, each path produces byte-for-byte the same jpegBytes and the same final compressed array as before. That should cover the Aglient and I2C branches and the later resized6–resized9 paths, and both the case where imagesize is zero and the case where the loop has to reduce quality several times.